The XPath expression evaluators report errors by passing bare integers to XPathExprException, for example 9 when casting an operand fails. Nobody reading the call site can tell which error is meant without looking up the code elsewhere, and the numbers are easy to mistype or leave out of date. Each reporting site should say which error it raises by a readable name. The codes themselves, the reported messages and the recover-and-continue behaviour must stay exactly as they are.

In this evaluator, converting val1 or val2 can fail. The catch blocks then build an XPathExprException with the literal code 9, the operand's StringValue, the caught exception's QNameValue, the operand as an item iterator and the cause. They call report(context) and continue to the next pair. There are four such sites. Three catch XPathDataModelException and one, for val2 in the second block, catches XPathException. The only problem is readability: 9 names nothing. The same kind of literal appears elsewhere, such as 1 for non-node items, 25 for bad unary operands and 2 and 3 for a missing function or variable. So I want named constants on XPathExprException itself, with CAST_ERROR for this code.

I could instead add an enum or a factory method per error. Either would change the constructor signature and touch message lookup, for a gain that does not justify it. Int constants keep the values identical, so message tables and any code that compares the numeric code still work. I'll leave the mismatched catch type alone, because changing what is caught would change behaviour. Every other file that passes a bare code needs the same treatment. A test should check that CAST_ERROR equals 9 and that a failing cast still reports the same message and QName and then continues.